Two comments in the Daruma ECF integration code describe the wrong thing. One says printer errors take priority over "hospital" errors, but the other value is the fiscal status. The other says a folder is created for LMFC files, but that code saves NFP files. Both comments should describe what the code actually does, so readers are not misled.

After calling DarumaFramework.rStatusUltimoCmdInt_ECF_Daruma, the code fills StatusImpressora and StatusFiscal. It checks StatusImpressora first and passes it to TrataNumeroErro when it is greater than zero. The comment above that check talks about "hospital" errors, which do not exist here. The other value is StatusFiscal, so the comment should say printer errors take precedence over fiscal-status errors.

Further down, a try block creates checkPath when Directory.Exists returns false. Its comment says the folder is for LMFC files, probably copied from a similar block. Judging by its purpose, this block stores NFP files, so the comment should say so.

Both fixes touch only comments. Behaviour is unchanged, so there is nothing new for a test to pin down beyond a normal build. Other blocks in the file may carry similarly copied comments and still need a look, but I am not touching them now.